Many public and private member names across the MG400 code are misspelled: ResetKeyborad, ReadIsKeyboardProflie, ByteTOWore, DeleMacroInEnity, PackRelatonData, BtnVison_Click, GetMacroDate, DrawSpicleKey, KeyBoradIndex, UsingProFlie, KeyboardReatonDateList, and locals like falg and mag. They make the code hard to search and read, and callers, including the tests, have to copy the typos. I want these names spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same. The existing tests should keep passing once they call the corrected names.

The misspellings run through the profile XML helpers, the key-binding main form, the function dialog and the key painting code. The test file calls three of them directly: page.ByteTOWore, MyXML.ResetKeyborad (the three-argument overload) and MyXML.ReadIsKeyboardProflie. So renaming the declarations breaks the build unless the test calls are renamed in the same step. The typos are only in identifiers. The logic is correct, so this is a rename and nothing more.

I'm renaming in place rather than adding correctly spelled wrappers next to the old names. The old names have no outside users worth keeping, and two names for one method would leave the confusion in place. Both ResetKeyborad overloads become ResetKeyboard, and the two-argument one must forward to the renamed three-argument one. The delegate GetMacroDate becomes GetMacroData, so the event declaration and the subscription that builds a new FunctionFrom.GetMacroData have to change with it. DeviceInfo.UsingProFlie, KeyboardReatonDateList and KeyCom.KeyBoradIndex are used by several files. Every reference needs updating, and I still need to check the ones outside the files I'm editing.

A few things need care. BtnVison_Click is an event handler. The designer file probably wires it by name, so that hookup must change too or the button will silently stop working. The settings key string "UsingProfile" read in loadTheUsingProFileName is already spelled correctly, and I am not changing any stored strings. XML attribute names like Type="Mouse" and "Keyboard" stay as they are, so existing profiles still load. The ReSet_Click locals are renamed to title and message. MsgReset still receives them in the same order, message first then title, as mag and falg were passed before. Comments that name a method, like the one about DrawSpicleKey, are updated to match.

The tests are unchanged apart from the names they call. They should still show that ByteToWord round-trips Changecode output, including truncation to fifteen characters. They should also show that ResetKeyboard followed by ReadIsKeyboardProfile and ReadMouseConfigure keeps the table, macros and program path intact, and that bad XML and a mouse-type profile both read as false. If those pass, the rename has not changed behaviour.